When a world leaderboard high score has loaded for a day and the player then beats it, the player's new best is never saved for that day. Beating the world score should keep the player's score as their saved day best.

PlayControlScript raises mHighScore as the animated displayed score passes it and shows "NEW HIGH SCORE". At day end it calls SetHighScore only if mIsMyHighScore is true. That flag turns false once the leaderboard high score arrives, so a world score is never saved as the local best. But nothing sets it back when the player overtakes that world score. The label shows a new high, yet the save is skipped. Where the score updates, I will set mIsMyHighScore with |= whenever mHighScore goes above PlayData.sInstance.aUserData.highScores for mDayResult.day. Using |= means the flag never drops back to false. Comparing against the saved best, not just the world score, covers the case where the world score is below the player's own best. There, passing the world score alone must not trigger a save. I will also update the comment above SetHighScore to match.

In the existing day-1 test, I will write a low world score of 10 into the save's ugs.txt. The harness probably reads leaderboard scores from that file. After the player's run, Saved().highScores[1] must be above 10.